The dialogs that announce a respin in the bonus game and in the carnival round have no English text registered, so players get no readable caption for them. Both need a short English message so the respin moments read properly. The file also carries an unused Android-only import that should go.

This file registers every English string at start-up through MultiLanguageSupport.AddLocalizedString. That includes the status line texts such as "status_win" and "status_luck", and the MainMenuDialog captions. The dialogs shown when a respin starts probably look up their text by a key that nothing registers, so the lookup finds nothing. I will add two English entries for those keys next to the status strings: "RESPIN!" for the bonus game and "ONE MORE RESPIN!" for the carnival. I am not hard-coding the text in the dialogs. Keeping all captions in this one table leaves room for other languages and matches how the menu and status texts already work. I still need to check that the keys match exactly what the dialogs ask for.

In the PLATFORM_ANDROID block, the RENNONEX.Ads import seems unused. I will drop it, as other files are dropping their stale usings. A test should pin down that GetLocalizedString for both keys returns the new texts rather than an empty or fallback value.